The command-line host's "tap Name" has two gaps. It touches a node as soon as the node exists, even while its page is still sliding in or out. It also offers no way to reach things a player gets to by scrolling, such as collection entries lying off to the side of the selector. A script driving the app should act as a finger would. It should wait for pages to settle, be able to touch a point offset from a node, and be able to drag from a node so that a scroll list follows.

Today the "tap" case looks the node up with Futile.FindNode right away and passes its ScreenCenter to Futile.TouchManager.Tap. If a page is still transitioning, that centre is mid-slide and the touch lands wrongly or on nothing. A node that sits off screen in a scroll list cannot be brought into view at all. The touch manager now has Drag(screenPosition, delta), which presses, moves and releases, and lets the enclosing FUIScrollListGrid scroll when it allows dragging. Tap becomes Drag with a zero delta, and both answer null for points off the screen. So the host mostly needs to parse and forward.

I'll handle "tap" and "drag" in one case. If the last two words of the argument parse as floats, with the invariant culture so a comma locale doesn't break "1.5", they become the offset and are cut from the name. Otherwise the whole remainder stays the name and the offset is zero. That keeps names containing spaces working. A name that happens to end in two numbers would be misread, which I accept. For tap the offset shifts the touch point. For drag it is the move, starting from the centre. Before the lookup I run frames one at a time while any FApp.HUD page IsTransitioning, capped at 300 frames (5 s at 1/60 s), and I guard against HUD being null. The "nothing to touch" message now also covers a drag that would end off screen, since Drag returns null there.

The header comment needs the new syntax. Tests at the engine level probably pin down the behaviour: a drag ending off screen is no touch, and a drag far enough shows Council and lets its collection open. For the host, a quick check that "drag Wardens -1000 0" scrolls the selector would be worth doing.